The parameter `listaVinculacaoJustificava` on `CarregarPorCodigoVinculacaoJustificativaRegraOrigem` is misspelled. It is missing a "ti" and does not match the word "Justificativa" used in the method name. The name should be spelled correctly everywhere it appears, so the code reads consistently and is easier to search.

In this specification class, `CarregarPorCodigoVinculacaoJustificativaRegraOrigem(string regraOrigem, List<int> listaVinculacaoJustificava)` seeds the spec with a `RegraOrigem` equality. It then loops over the list, building an OR chain of `CodigoVinculacao` equalities. The parameter name is a typo of "Justificativa". I will rename it to `listaVinculacaoJustificativa` in the signature and in the `foreach`. Only the name changes: the loop, the predicate composition and the null-predicate case for an empty list all stay as they are.

The same misspelling probably appears in the vehicles specification overload, in the application contract (including its XML `param` doc) and in the service that forwards the argument. Those should be fixed together so the names match across layers, and a search should confirm no other copies remain.

Callers pass the argument by position, so a rename should not break them. I still need to check for any named-argument call sites, since those would have to change too. The behaviour is unchanged, so existing tests on this specification should pass unchanged.